The cleanup of old read-message records builds its one-month cutoff from the server's culture-dependent date format. On some locales the string fails to compare correctly with stored timestamps in SQLite, so old rows are deleted wrongly or never. Cleanup should behave the same under every culture.

Right now, after inserting a new read mark, the method builds a DELETE on Aog_ReadMessage by concatenating DateTime.Now.AddMonths(-1) directly into the SQL. That uses the current thread culture's default ToString, so the literal might come out as something like "3/5/2024 2:00:00 PM" or use localized digits and separators. SQLite compares timestamp as text, so a string like that does not sort chronologically against stored values, which are probably ISO-like. The cutoff then matches the wrong rows. The row-count guard of more than 2000 is fine and stays as it is.

I'll format the cutoff explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, and that needs the System.Globalization import. A bound parameter would also work, but it would mean reshaping how this ORM call is made, and the fix here is only about the format. I still need to confirm the timestamp column is really written in that same format when rows are inserted, because otherwise text comparison breaks anyway. A test should run cleanup under a non-invariant culture, for example de-DE or en-US, with more than 2000 rows, and check that only rows older than a month are removed.